The in-game timer text produces the right "mm:ss.cc" string, but the variables that build it are misnamed. The one called minutes holds seconds, the one called seconds holds minutes, and the concatenation swaps them back. This makes the routine hard to read and easy to break when edited. Please make the names match their contents, with the displayed time exactly the same.

Right now the method declares `sekunnit`, `minuutit` and `vikat` as null up front. It puts the whole-seconds part of `kasi` into `minuutit` and parses it into `seconds`. It then stores the padded seconds in `minuutit` and the padded minutes in `sekunnit`, and finally builds `niceTime` as `sekunnit + ":" + minuutit + "." + vikat`. Two swaps cancel out, so the output is correct but the code says the opposite of what it does. I'll give each variable one meaning: `sekunnit` holds the seconds text throughout, `minuutit` is declared where the minutes string is made, and `vikat` is declared where the last two digits are taken. The join then reads minutes, seconds, hundredths. A quick check that the high-score formatter uses the same arrangement is worthwhile.

Nothing about the output should move. The one-digit padding still keeps both `Substring` calls in range. An empty seconds part still fails `TryParse` and leaves `seconds` at 0. I'll leave the redundant `int.Parse` alone, since it doesn't affect behaviour. A test should pin `Score.niceTime` for a time like 83.456, which should give "01:23.46", and for a tiny value like 0.05, which should give "00:00.05".